Today only the module side of the object map gives out guids. The editor takes whatever guid an object carries, even zero or one that already belongs to another object, so it can register two objects under the same key. Both ends should follow one rule: an object keeps its guid when that guid is free, and otherwise gets a fresh one. No per-side setting should be needed.

In `Register` the guid logic runs only when `AssignGuids` is set. In that case an object whose `__guid` is zero or below, or already held in `Objects` by a different instance, gets `Interlocked.Increment(ref _last_guid)`. If its guid is valid and free, `_last_guid` is raised to it when larger. Without the flag, `Objects[o.__guid] = o` writes straight over whatever entry is there. On the editor side that can collide or store objects under guid 0. I'm making the keep-or-allocate path unconditional and dropping the `AssignGuids` field. Guids the module sent still survive on the editor, because they are free there, and `_last_guid` tracks the highest one seen. Any place that sets `AssignGuids` needs updating, probably the module's setup.

The test that checks a structure is gone from `_module.Model.Structures` right after the view disappears should now wait with `Until`. The module's removal probably lands asynchronously after the client-side removal. Tests should also check that an object with a clashing or non-positive guid is renumbered on either end, and that a free guid stays as it is.